Calling the environment-capture function gives no useful answer: it has no mapping of its own, so a system name does not come back as the system uid the package kept for it. Callers need that uid, or an empty string when none was kept.

EnvironmentCapture derives from FSharpFunc<string, string> and stores the captured env, but it does not override Invoke. Its doc comment says the whole mapping is left to the base FSharpFunc. So anything that passes this closure where a name-to-uid function is expected gets no lookup against env at all. The data is already there in env.BaseSystemUids, which I read as a map from system name to uid. The fix is to override Invoke(string systemName) and use MapModule.TryFind on that map. It returns the uid when there is one, or "" when TryFind gives null.

I keep the empty string for a missing key rather than throwing or returning an option, because the function's type is string to string. The doc comment should also stop saying that nothing is overridden. Tests should check three things: a known system name gives back its stored uid, an unknown name gives "", and an empty map gives "" for any input.